The app's NHibernate setup only talks to a local SQL Server with Windows integrated security, so it cannot run against our PostgreSQL database. Point it at PostgreSQL so the user table can be created, seeded with ten users, and listed there.

NHibernateCfg.GetConfiguration builds a Configuration with MsSql2005Dialect, SqlClientDriver, and a SQL Server style connection string: Data Source, Initial Catalog and Integrated Security. None of that works against PostgreSQL. Both the dialect and the driver are needed: without the driver it cannot connect, and without the dialect the SQL and schema it generates will be wrong. So I switch to PostgreSQL82Dialect and NpgsqlDriver, and rewrite the connection string in Npgsql form with Host, Database and Username. I keep Pooling=False and the ObraFenDB session factory name. Npgsql probably has to be referenced by the project, which I still need to check.

The UserInfo mapping also needs its Id tied explicitly to the UserId property, alongside the existing UserInfoID column and Identity generator. Otherwise ids may not map correctly on the new database. The repository gets a FindAll so tests can read the table back. Tests should check that running CreateTable twice still leaves exactly the ten named users, that ListTable passes them to the view, and that their UserIds run from 1 to 10.